Dropping template zones onto the project's zone list works on empty space, but dropping them onto one of the zone's room lists mistreats them as rooms. Wherever they land in the zone list, the dropped zones should be added to the project.

Today the room list's OnDragDrop sets UPDATE to false and takes an undo snapshot before it even reads the DragDropObject. Everything after that assumes the payload is rooms moving between zones. A template zone drag that lands on a room list instead of the panel's empty space is probably pushed down that room path, so nothing sensible happens. The zone list panel already has its own drop handling for zones, and ParentList is that panel, so the room list should hand the zones over to it rather than duplicate that logic.

I'll read the DragDropObject first. When its dataType is Zone, I'll pass ddo.dataList to ParentList.AddTemplateZones, call base.OnDragDrop and return. This check has to come before UPDATE is set to false and before the snapshot. An early return after them would leave this list's UPDATE stuck at false, which blocks the panel's light refresh from rebuilding. It would also leave an extra undo entry, though I still need to check whether AddTemplateZones records its own. I also need to confirm the room list's drag-enter accepts zone payloads. A test should drop a template zone onto a room list and check three things: the zone is added to the project, no rooms move, and UPDATE is true afterwards.